Entities loaded from the database twice are not merged in a HashSet or Dictionary even though Equals says they are equal, because their hash codes differ. Equal entities should hash alike, so a row fetched twice lands in a hashed collection only once.

Today t_Post.GetHashCode returns base.GetHashCode(). That is probably a per-instance hash, while Equals compares Post_ID on two attached instances. Two Find results for the same row are distinct objects, so they usually get different hash codes, and a hash set never calls Equals on them. I want GetHashCode to return Post_ID.GetHashCode(). Equals requires a matching Post_ID, so equal objects always hash alike. Detached instances with the same ID also collide, but Equals returns false for them, and the hash contract allows collisions between unequal objects. Subclasses pass the IsAssignableFrom check, and hashing only Post_ID stays consistent for them. One caveat: changing Post_ID while the entity sits in a hashed collection would strand it.

The old comment on this == obj says it recurses. That is wrong: obj is typed object, so the comparison is by reference and does not call the t_Post operator. I'll correct the comment. The same hash fix applies to the other entities, and t_BoardMaster combines User_ID and Board_ID. A test should load the same row twice, add both results to a HashSet, and assert the count is one.